The persistence serializer cannot load trigger templates today. It can write a TriggerTemplate, but nothing reads one back, so saved trigger data (ids, flags, prompts, ordering, and the cached context, flag and A/B group lists) cannot be restored. TroopTO has no read or write support at all. I want both types to round-trip through the serializer: every known field restored, the StateContext values mapped back to the right members, and unknown fields kept rather than lost. Without this, any persisted data that contains triggers or troops cannot be loaded.

The serializer is a hand-written TypeModel with one static Write and one static Read overload per message type. Just above where I am working, a writer finishes by appending extension data after all known fields. TriggerTemplate has no matching Read, so a stream holding one can be written but not decoded. TroopTO has neither method. The new TriggerTemplate class has string fields for tags 1 to 6 and 8 to 17, an int for ordering at 7, and four lists: cachedContexts of StateContext, two string lists, and one int list. It also implements IExtensible.

I am following the pattern of the ContestTemplate reader that sits beside this code. It loops on ReadFieldHeader, creates and registers the instance with NoteObject before the switch, and ends by creating and noting an empty instance if the message had no fields, so the method never returns null. For string fields I assign only when ReadString returns non-null. That leaves the class defaults in place, which is "" for everything except id. Unknown tags go to AppendExtensionData, so they survive a read followed by a rewrite, just as the writers append them last.

The only real decision is the repeated StateContext field at tag 25. I could cast the int straight to the enum. I would rather map wire numbers 1 to 32 explicitly to named members, in the same order Write uses, and throw through ThrowEnumException for anything else. That way a bad number fails loudly instead of turning into an undefined enum value, and the reader stays tied to the writer's mapping and not to the enum's underlying values. Each repeated field reads one element, then keeps going while TryReadFieldHeader sees the same field number, so unpacked repeats that arrive back to back are all collected.

TroopTO has no known fields, so its Write and Read just pass through to the extension-data helpers, WriteExtensionData and ReadExtensionData. I still need to confirm those helpers behave as their names suggest for a null incoming object. Adding more Read overloads makes a bare Read(null, reader) ambiguous at the call site. The BuildingTO and WorldTO list readers therefore need explicit casts, and the new nested reads cast their null argument too. TroopTO and TriggerTemplate probably also need entries in the knownTypes table that Serialize and Deserialize switch on. I need to check that and make sure their keys do not collide with existing ones.

For edge cases: an empty message must still produce a registered instance. An absent id stays null while the other strings stay "". A repeated field split by other fields must append to the list rather than restart it. An out-of-range StateContext number must raise the enum exception and not be silently dropped.

Tests should round-trip a fully populated TriggerTemplate and compare every field. They should cover each list with several elements and a StateContext list that spans low and high values like StaticDefs and AllianceInvite. They should decode a stream with an unknown tag and confirm the bytes come back out on rewrite, and decode an empty message to get a non-null object. A TroopTO holding only unknown fields should round-trip unchanged. One more test should feed a StateContext number of 0 or 33 and expect the enum exception.